Saving in the accounts batch grid fails when any cell is left empty. This hits the editor's accounts page and also the development groups/accounts page, which works on a fixed scheme and group without a session. A typical case is adding a new account and filling in only the description. Editing an account and one of its credentials, deleting another account and adding a new one should all go through in a single save, and blank fields should be stored as empty text. Regression tests for both pages should cover this whole round trip.

Both grid pages build a list of FieldValue entries for each row before saving: one list for the account columns (description, pcInfo, CostUnit and the rest) and one for the credential columns (AuthUsername, Password and so on). Each entry takes whatever the grid hands over for its cell. When a cell is empty the grid probably gives Nothing rather than an empty string. The columns expect text, so the save for that row probably breaks or is rejected. This matters most for the "Add new record" path, where the user usually types only a description. It can also happen on existing rows whose optional fields were never filled.

I want the fix to sit where the field list is put together. Patching each column separately would miss whichever column comes next. Teaching the save queries to accept Nothing would touch shared code and could change how NULL is handled elsewhere. So in each of the four builder functions (accounts and credentials, on the v2 editor page and on the development page) I will replace any Nothing value with "" just before returning the list. This normalises every column the same way, and it is clear at a glance that empty cells become empty strings.

Some edge cases matter. A value that really is an empty string stays as it is. Values the user typed pass through unchanged. Anything the builder adds with a non-empty value is not affected, which is why pcInfo on an existing account should survive a save. I want a test to check that too. I also need to remember that deletion is driven by the DeleteCheckBox, not by these lists. Deleting an account has to take its credentials with it, and the test should check that no credential rows remain for the deleted account.

For tests I will add a NewAccount helper that saves an account through Queries2.Accounts.Save and one credential through SaveCredentials, then returns the account GUID. A shared BatchEdit routine will run the same steps on either grid. It posts ExpandCollapse on row 0, sets the first TB_description to "Ann Lee" and the first TB_Username to "201", ticks the second DeleteCheckBox, and posts "Save changes". Then it posts "Add new record", fills in only the description "Carl", and saves again. Each save must return status 200.

AssertBatchEdited will then check the results. The first account's description must be "Ann Lee" and its credential at index 0 must have Username "201". The second account must have no rows in either table. Exactly one account with description "Carl" must exist under the scheme and group. The accounts.v2.aspx test signs in with the rights "31;32;33;34" and uses the control name "ctl00$cph_01$rGrid". It also checks that pcInfo is still "1|PC1".

The development page test uses the page's fixed scheme and group GUIDs and a plain Harness.Browser with no session, and its grid is simply "rGrid". Because that group is shared between runs, the test first deletes the group's existing accounts and re-saves the group. Otherwise the count of "Carl" accounts would depend on earlier runs. Both tests first assert that "Bob" appears in the page, so a failure to render is caught before any posting starts.